Replay and repair need more from a vehicle's damage component than it offers today. A replay has to play a vehicle's recorded crashes through that vehicle's sounds. When a wheel is knocked off, it must stop carrying the vehicle in the physics, not only be disabled. The loose wheel model left behind must be tracked so that debris can be managed. Repair must undo all of this cleanly.

When a wheel is knocked off today, the damage component marks the slot in wheelDetached and disables the wheel. It then unparents the model, gives it a body, matches that body's velocity to the car at that point, and adds a sphere collider. Nothing records that object afterwards. Disabling the wheel also leaves its solverLive flag alone, so the wheel probably still counts in the solver. I set solverLive to false on detach and back to true when the wheel is restored on repair, whether or not it has a model, next to the existing enabled toggle. On detach I first prune destroyed entries from the wheel's detachedDebris list and then append the model's GameObject. On reattach I remove it again, so a repaired wheel does not list its own model as debris.

Replay now calls PlayCrash on the car's audio for recorded hits, so I expose the car's sounds as an Audio property that returns null when CarController is missing. I would rather forward to the controller than cache a reference, because the controller owns it.

A test should detach a wheel and check three things: solverLive is false, the model appears once in detachedDebris, and both revert after repair. Detaching twice over repairs should not pile up duplicate or destroyed entries.